When saving the next document number into the series fails, the user sees the error message, but the document still carries the newly assigned number and the series in memory has already moved on. A failed save should leave both unchanged, so the number is not skipped or duplicated.

Right now, when dSeria is not null, xDokument.Numer is set to the text of dSeria.KolejnyNumer, and then the counter is increased by one before the save. If that save throws, the catch only shows Komunikat.Wiadomosc. The document keeps the new number and the series in memory keeps the increased counter, so the in-memory state no longer matches what was stored. The comment above the block even describes this: the document keeps "7" and the series holds 8.

I'll save xDokument.Numer into a local before it is overwritten. In the catch I'll put that value back and take one off KolejnyNumer. Subtracting one rather than storing the original counter value is probably fine, because only a single increment happens between the assignment and the save. I'm not certain of that, though, so it is worth confirming. The old Numer can be null or empty, and restoring it as it was is correct. I'll also update the comment.

A test should make the save throw and then check three things: the message appears, Numer equals its prior value, and KolejnyNumer is back to its starting value. On the success path, Numer should be the old counter and KolejnyNumer should be one higher.